The pointer-animation timers in LevelsControl are called nextAttack and attackRate, though they only throttle how often the level pointer updates; nothing attacks. The misleading names make Update hard to read. They should say what the timers actually control, and behaviour must not change.

In Update, LevelsControl checks whether Time.time has passed nextAttack. If it has, it sets nextAttack to Time.time plus attackRate (0.01f), then re-reads pointerLevel from PlayerPrefs and moves the pointer. The "attack" wording was probably copied from a combat cooldown pattern, and it suggests gameplay logic where there is only a UI pointer stepping at a fixed rate. I'll rename the pair to nextPointerStep and pointerStepRate. Keeping the names symmetrical with "next…" and "…Rate" keeps the throttle idiom recognisable. Helper uses the same timer for its pointer, so it gets the same names for consistency.

Both fields are private, so the rename stays inside the class. Still, I need to check that nothing reflects on them or serializes them by name; a private non-serialized float shouldn't be. The value 0.01f and the comparison stay exactly as they are, so timing is unchanged. There's nothing new to test beyond confirming the pointer still animates at the same rate.